The town HUD has a chat box, but the test scaffolding that builds game UI for scene-free tests has no way to put one together. Because of that, the town chat flow cannot be covered end to end. That flow is: typing a line on a channel, the server echoing it to everyone in town, masking bad words, and dropping lines from a blocked player. We need a way to build a working chat box on the HUD in tests, with all the parts the chat component expects already wired, so this behaviour can be checked.

The prefab-building helpers in this class already assemble other HUD pieces in code, creating child objects and attaching components. A private `Group` helper collects UI objects for the main UI. Nothing builds the chat box, though. The `ChatList` component reads many serialized fields: size text and border widgets, the input range, scroll bar, collider, the `UIInput`, a `UITextList` with its label, the slide object, parallel widget/label arrays, talk filter objects, and the resident log lines. Any of these left null would probably throw once the component wakes up.

I'll add a public `AddChatList(hud)` that creates a "ChatList" child and keeps it inactive while wiring. That way Awake/OnEnable run only after every reference is set, and then I activate it. The `Widgets` and `TalkFilterObj` arrays are filled to whatever lengths the component itself declares, and `Labels` is filled alongside `Widgets` to the `Widgets` length, so I don't have to hardcode their sizes. The component is probably where those arrays get allocated, and that needs a check. `ResidentLog`, on the other hand, I allocate myself, as three labels under a "ResidentLog" root. The list's `textLabel` sits on the same object as the `UITextList`, which is enough for the tests.

The test enters town and builds the chat box on "UI Root". It sends a normal-channel line containing a bad word and checks that the echoed text is masked. It also checks that a second client's line appears with the colour formatting. After blocking that client through the social command, his later lines must no longer show up. Teardown has to destroy the `ChatMediator` singleton so later tests start clean.